When a DorsaRix upload's Document Type is typed by name without its "::ID" suffix (for example "Invoice"), the upload throws instead of failing cleanly. It should instead fail before any content is sent and tell the user the document type value is invalid.

In the upload's field loop, the BUILTIN_UPLOAD_FIELD_DOCUMENT_TYPE case skips values starting with "generic". For any other value it splits on "::" and takes index 1, then passes that to int.Parse. A bare name like "Invoice" has no second part, so the indexing throws out of the method. A non-integer ID would make int.Parse throw the same way. The user gets an exception rather than a readable error, and it is unclear how much has already happened by that point. I'll check the parts count and use int.TryParse. On failure I log a user error through _connection.PluginLogger.LogUserErrorMessage, "Document type value of {0} is invalid!", and return false. That follows how the method already reports failure. I also need to correct the comment that says Split or int.Parse throws.

The test uploads "Invoice" as the Document Type. It should pin three things: Upload returns false, library.xml has no "April.pdf" document (so nothing was stored), and the host's UserErrorMessages holds exactly that one message. Names starting with "generic" should still leave DocumentTypeID unset.